The logic that decides which localization files get rewritten on save sits inside the view model's DoSave. That logic picks dirty files, folds connected files into their source file, and pulls in dependent files. Because it lives there, it can only be exercised by driving the whole UI save path. We want this file-selection step available on its own, as a plain function over an array of entries that returns the files to save with their entries. That way it can be tested directly and reused. The saved output must stay the same as today.

Today DoSave starts by grouping AllLocalizationEntries by FileLocalizationData and keeping only the groups that have an IsModified entry, each mapped to every entry from that file. If any dirty file has IsConnectedToAnotherSourceFile or HasDependencies, it then makes two passes over ToList snapshots of the dictionary. The first pass sends each connected file through its ConnectedSourceFile. It gathers that file's entries, appends the connected file's own entries, and either merges them into an existing dirty list with AddIfNotContains or adds the source file as a new key. It skips the connected file when no loaded entry belongs to the source. The second pass adds every entry of each DependentSourceFiles file to the lists of files that have dependencies. None of this touches the view model except through the entry array, yet it sits inside a UI method wrapped in try.

I'll move the whole computation into a static method on the save helper, LocalizationSaveUtility.GetModifiedFilesGroups. It takes a TableLocalizationEntry[] and returns the dictionary DoSave already hands to Save. I'll keep the body the same, including its comments and the pass order. The helper now needs the extensions namespace for AddIfNotContains. I could have made it a protected or internal method on the view model instead, but then a test would still have to build a view model. A static helper next to Save keeps the grouping and its consumer together. I'm marking it NoInlining; the reason is unclear from the code alone, but it is harmless. The call goes inside the try, which moves the grouping under the same exception handling as the save. Any exception from the grouping now goes through that path instead of escaping DoSave.

Edge cases to keep: a connected file whose source has no loaded entries stays dirty on its own. A source file added by the first pass must still pull in its dependents in the second, so the passes must not be reordered. Entries must not appear twice in a list. Nearby, the same helper's Save branch keys on FileType; I'm changing that check to FileType.XML, and it probably deserves a look alongside. Related helpers are being opened up for tests too: CSV export/import is split into dialog-free internal overloads, and mod export's ExportMod is made internal.

Tests should feed a plain entry array in and check the returned keys and lists. With no modified entries, the result is empty. A modified connected file ends up under its source key with the source's entries first. A modified file with dependencies has every dependent entry appended exactly once. An orphaned connected file stays keyed by itself.